The password-generation cache class checks its cache folder with Path.Exists, which is not available on every .NET target this code may be built for. The folder checks should build everywhere and test for a directory specifically, not any path.

Three places use Path.Exists(CacheFilesFolder). CreateDirectoryIfNotExist uses it twice: once to decide whether to create the folder and try to grant access, and once before calling AclHelpers.GrantReadWriteToEveryone. The cleanup method uses it before listing files through DirectoryInfo. Path.Exists is a recent API, so this probably fails to compile if the project targets an older framework. It also returns true for a file as well as a folder. Directory.Exists has long been available and means exactly "a folder is here", which is what every caller needs. That makes it a straight swap, and a local helper is not worth adding.

One edge case changes. If a plain file sits at CacheFilesFolder, the create branch now runs, and Directory.CreateDirectory will probably throw instead of the code quietly skipping. The cleanup branch will now skip that path instead of failing in GetFiles. A test should check that the folder gets created when it is missing and that cleanup does nothing when it is absent.